The save/open round-trip test can pass even when opening a file does not restore a control. The screens still hold the values just saved when the file is reopened. A lost value, such as the CT location combo, should make the test fail.

Today the test hands over the main form, records the defaults and runs ChangeScreens. It then saves and checks that more than 20 rows differ from the defaults. After that it calls CreateNewFile and OpenFile and compares the result with the saved array. Nothing moves the screens off the saved values before the open. Any control that CreateNewFile leaves untouched and OpenFile never writes still shows the right value, so the comparison passes. That is probably why cbCTLoc, which the load code never sets from Parameter_array_103(177, 0), went unnoticed. I call ChangeScreens again before the open, so only what OpenFile sets can match. I also fix the load by filling cbCTLoc from entry 177, using the same string lookup as the other enumerated combos.

I also assert, right after checking the parameter set, that MyFunctions.SetFinalizeConfigurations() returns true. That way a screen setup that does not finalise fails with a clear message, not as a confusing mismatch later. One thing still needs a look: the second ChangeScreens call must really produce values that differ from the saved ones. Otherwise the added call proves nothing.